We need to add behaviour to the data classes for display image, external file and button image settings without editing their existing definitions. Today these classes cannot be extended from a separate source file. The added members should live apart so the core data definitions stay untouched.

DisplayImageSettings and ExternalFileSettings in TELRIVIA.MLV5.Common.Input.Data are ordinary [Serializable] classes deriving from MLDataBase. ButtonImageSettings in the same namespace is also an ordinary class. To attach new members to them from another source file, each class declaration needs the partial modifier. Subclassing would give a different serialized type, and callers that construct these classes would not get the new members. Duplicating members into these files would mix the new code in with the existing field declarations.

Every part that states accessibility or a base type must agree with the others, or the build breaks. That does not require repeating MLDataBase or the [Serializable] attribute, since the base type and attributes from any part apply to the whole class. Marking a class partial changes neither the fields nor their serialization, so persisted settings should still load. The companion files are not done yet. A test should round-trip each class through serialization and confirm existing fields such as m_sImageFileName and m_sFileName survive.